In the spike shape view the channels sit in a grid of cells, but the time axis and its dotted grid lines cover the whole width as a single spike window. So within any one cell you cannot read the time of a point, such as the trough. The time axis should repeat the spike window in each column so positions read true in every cell.

Right now the dotted vertical grid lines in this view are drawn at each tick from 1 up to, but not including, XAxis.NumberOfTicks. They fall at tick * area.Width / NumberOfTicks, so they split the full width evenly once. The horizontal lines already come from YAxis.Labels as fractions scaled by area.Height - 1. Once the time axis learns about columns, its ticks repeat per column. If the grid kept its own count, the two would no longer match. So I will drive the vertical lines from XAxis.Labels, the same way the horizontal lines use YAxis.Labels. I will scale by area.Width - 1 so they land on the same pixels as the axis's own tick marks.

That also draws lines at fraction 0 and 1, on the edges. That is harmless. The viewer has to set XAxis.Columns, and the Y axis its Rows, when data arrives. A test should save a snapshot and check, in more than one cell, that reading the axes at the threshold line and at the waveform trough gives the threshold voltage and the trough time.